Turning off GuaranteedKickBreak currently disables kick head breaks entirely, even when EnableKickBreak is on. That is surprising. The toggle should only decide whether a single kick always breaks the head. With it off, kicks should still break heads, governed by the kick hit-count and chance settings, so users can have gradual kick breaks.

Right now FastEnableKick is computed as EnableKickBreak.Value && GuaranteedKickBreak.Value. Any player who switches off the guarantee loses kick breaks completely, and the KickMaxHits, KickBaseChance and KickChanceAddPerHit settings never take effect. I want kicks enabled by EnableKickBreak alone. The guarantee should then act on the hit count: if GuaranteedKickBreak is on, FastKickMaxHits becomes 1, and otherwise it stays at Mathf.Max(1, KickMaxHits.Value). Doing it through the max-hit count means the existing per-hit logic handles both modes and I don't need a separate branch. I'm assuming a max hit count of 1 makes the first kick break regardless of the chance values. That is probably true but worth confirming in the kick handler. Chance clamping stays as it is.

The existing test needs updating, because it asserts that kicks do nothing without the guarantee. It should set KickMaxHits to 2 and KickBaseChance to 0. It should then check that the first kick leaves the head intact and that a second kick, after enough steps for the cooldown, fractures it. Finally, with the guarantee turned back on, one kick should break a fresh enemy's head. The headbutt gating stays the same.